The headless test host that builds the game scene is missing two pieces. The zukan's detail popup has no pockle model to show or rotate. Each challenge row's reward button is not hooked to anything. Because of this, tests cannot check that a finished challenge pays its ticket exactly once, or that the book's detail page shows, turns and pages through pockles. Both should work under test the way they do in the game.

The scene builder already makes prefab pockles through its Pockle helper, including the zukan pockle with ZukanPockleScript and DragRotatePockle. It never sets ZukanManager's detailPockle, though, so the detail page has no model. That means no drag can turn it, and no material such as blackMat for unfound pockles can be checked on its BODY. I plan to build a "DetailPockle" with the same two components. It is a live scene object, not an Asset, because it has to sit in the popup. I parent it under game.popupDetailPockle with worldPositionStays false so it keeps its local pose. The drag command will find it by name, so the name has to be DetailPockle.

The challenge rows come from ChallengeManager.challengeUnitPrefab. Its getButton has no onClick, so a "click List4/getButton" does nothing. I want to wire it the same way as the other prefab buttons, pointing at ChallengeUnitScript.GetRewardMyReward. I find the manager with FindObjectOfType, so it has to exist by the time the wiring runs; that still needs a check. The wiring must happen before rows are instantiated, which is probably fine since this sits with the other prefab wiring. A test should show that reaching the food goal sets the row's state to 1 and that one click gives one ticket and moves the state to 2. A second click should give nothing. A book test should show that dragging DetailPockle turns it.